In the Android map info-window renderer, the marker snippet is split into parts stored in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the phone-number and address extraction reads clearly, without changing behavior.

The info-window code splits `marker?.Snippet` on the '§' character into a local named `tmp`. The first element becomes `phoneNumber` and the second becomes `address`. Each is guarded by a null check and a length check, so a missing snippet or one without a separator leaves the corresponding field null. The logic is fine. The problem is the name: `tmp` hides the fact that these are the parts of the snippet. This fits a broader cleanup of vague names in the project, such as `me` for a MediaElement and `p` for a typeface.

I'll rename the local to `snippetParts` and update every use of it. I'll leave the guards and indexing alone rather than restructuring them, so the change stays a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing behavior should hold for a null snippet, a single part and two parts.